When an entity record lists the same model-path field more than once, for example a troll with a separate body mesh and head mesh, only the first path is reported and the rest are dropped. Every model path that the record itself lists should be returned. A parent record's value for that same field should still be ignored, so that inherited models do not leak into a child that overrides them.

The model lookup walks up the parent chain, for at most 64 levels, starting at the entity's record. It keeps a `visited` set of field hashes so that a child's field shadows the parent's field with the same hash. The problem is that the set is updated per field. `visited.Add(field.Hash)` runs as each field is read, so the second `Model` field in the very same record counts as already seen and is skipped. Shadowing is meant to work between records, not inside one record.

My fix is to only check `visited` while I iterate a record. I collect that record's field hashes in a local list and merge them into `visited` once the record is done. Repeated fields within one record then all get through, and the parent's copy of the field is still blocked. The parent-reference field skips this bookkeeping, as it does now. Removing the dedup altogether is not an option, because inherited models would come back. The test should build an entity with two `Model` string fields and a parent that has its own `Model`. It should then assert that exactly the two child paths come back, in order, with no base model.